In EcuDiscover, the XCP protocol timings are built with static-call LINQ syntax, Enumerable.ToArray(Enumerable.Repeat(...)). This reads awkwardly and is out of step with the usual fluent style. I want both timing initialisations in the usual form, with behaviour unchanged.

The static A2LXCP_PROTOCOL_LAYER initialiser sets Timings to seven entries of 100. Later, the discovery path clamps the request timeout with Math.Max(200, request.Timeout), casts it to ushort, and reassigns protocol.Timings to seven copies of that value before constructing the XCPMaster. Both places call Enumerable.ToArray as a plain static method wrapped around Enumerable.Repeat. That works, but it is harder to read than the extension-method chain. The cause is purely stylistic. Nothing about the produced array is wrong.

I'll rewrite both sites as Enumerable.Repeat(...).ToArray(). This compiles to the same call, so element type, count and values stay identical. I am deliberately not touching the timeout clamping or the shared static protocol instance in this pass. No other code needs to change. The file probably already imports System.Linq, since it calls Enumerable directly, but I should confirm the ToArray extension resolves. A test only needs to pin down that Timings still holds seven ushorts equal to the clamped timeout.